The grappling-hook script keeps track of which of its two hook bodies is attached to heiluri's SpringJoint, but it does so in a boolean called `yes`. Anyone reading the shooting or pulling code has to go back to a comment in Start to learn what `yes == true` means. The flag should have a name that says what it tracks, so the branches that move a body, switch the joint and pull the player toward a hook point read clearly on their own. The behaviour of shooting, the cooldown, the line rendering and pulling must stay exactly as it is.

Right now the script alternates between springyks and springkaks as the rope end. The only record of which one is connected is the field `yes`. It starts true in Start, flips to false when a shot moves springkaks to hookPos and connects it, and flips back to true when springyks gets the next shot. The N-key pull branch reads the same flag to decide which body's transform to MoveTowards. The name explains none of this. Start has a two-line comment whose only job is to define it. That is the real problem: the meaning sits in a comment, not in the identifier.

I'll rename the field to `springyksConnected`, since true means springyks is the connected body. I'll update every read and write in the shoot branch and in the pull branch, and shorten the Start comment now that the name carries the meaning. I considered two other options. An enum naming the active body is heavier than a two-state toggle needs. Storing the connected Rigidbody directly would change logic, not just naming, and I want this to be a pure rename. I'm keeping the explicit `== true` and `== false` comparisons and the if/else-if shape as they are, so the change stays mechanical and easy to check.

The field is private by default, so no inspector value or other script should depend on its name. It's still worth searching the project for any reflection or SendMessage use, but that seems unlikely. There are no edge cases beyond making sure no occurrence of `yes` is missed. A leftover would fail to compile, not misbehave quietly. Any test only needs to confirm that shots still alternate the connected body starting with springkaks, and that pulling still heads toward whichever body is connected.